When no fiscal printer answers, or the port name doesn't exist, the library's calls should fail cleanly instead of hanging, throwing, or reporting stale codes. Today a silent port can block a command forever, and a failed reopen is ignored. CheckFprinter, SendCmd, UploadStatusCmd and UploadReportCmd should each return false in these cases, so callers can detect a missing printer and react.

Right now the status check tries to reopen with `OpenFpctrl(ComPort)` when `StatusPort` is false, ignores the result, and then talks to the port anyway. If no open ever succeeded, `ComPort` is null. `OpenFpctrl` catches `UnauthorizedAccessException` but not `ArgumentNullException`, so a null name probably escapes as an exception. In `SendCmd`, `Port.ReadChar()` blocks until a byte arrives, so a port with nothing on the other end hangs the caller. `DarStatus_Error` also leaves `status` and `error` as they were when the byte is not in its tables, so a failed exchange can repeat the previous call's codes.

I'll make the reopen failure return false, and have `OpenFpctrl` catch `ArgumentNullException` too. The port gets a 5000 ms `ReadTimeout`, and a `TimeoutException` in `SendCmd` is treated like a non-ACK byte, giving error 89. `DarStatus_Error` will clear both fields first. I'd rather bound the read than poll for bytes, because the timeout keeps the existing read order. The upload methods around the `FileStream` still need a look so they fail the same way. The tests should pin down that each public call returns false for the no-printer helper and for a bogus device such as /dev/ttyNOPE, without hanging.